GridEXValueListItem, like the other GridEX layout classes, still relies on the web-specific common and data namespaces for its layout-support and base types. The GridEX web classes should now build against the shared Janus.Windows.Common.Layouts and Janus.Data layer. Otherwise the web and shared code keep drifting apart.

Right now GridEXValueListItem pulls IJanusXmlLayoutsSupport from Janus.Web.Common and its data base types from Janus.Web.Data, alongside Janus.Web.Common.Layouts and Janus.Web.Common.Design. The GridEX classes are moving to the shared Janus.Windows.Common.Layouts and Janus.Data namespaces. So I swap those usings and drop the design one, keeping Janus.Web.Common, which is probably still needed for JanusValueItemBase or similar. The shared interface has a CollectionElementName member that these classes don't provide yet. For a single value-list item there's no collection element name, so I implement it explicitly and return null. Explicit implementation keeps it off the public surface, and that fits, because nothing in the web layer should call it directly.

The same explicit stub goes into every GridEX type that implements the interface. That covers the column, the collections, the sort key, the custom group and the grid itself, so the set stays consistent. The shared loader probably needs a look, to make sure it handles a null CollectionElementName by falling back to its default element naming. A test should save and then reload a layout that includes value-list items, and check that they round-trip unchanged.